In the startup code that restores the memory list splitter position, the local variable is misspelled as memoryListSpliiterDistance. The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the restore behaviour must stay exactly as it is.

In namespace WelsaRio, the startup code reads the MemoryListSplitterDistance setting into a local called memoryListSpliiterDistance. If the setting is null, it uses defaultDistance, which is half of splitContainer2.Height minus half the SplitterWidth. It then assigns that value to splitContainer2.SplitterDistance only when it is greater than 15 and less than Height minus 15. Otherwise it falls back to the default. The setting key and the Properties.Settings member are spelled correctly. Only the local has the doubled "i", so "Splitter" searches don't find it and it reads as a mistake.

I'm renaming the local to memoryListSplitterDistance in its declaration and in each use in the bounds expression. The setting name stays untouched so saved user settings still load. The exclusive bounds and the fallback stay the same, and so does the Panel1Collapsed line. Because the variable is local, nothing outside this method is affected. The build is enough of a check. A test, if wanted, should pin down that an out-of-range saved distance still falls back to the midpoint.